The trace math post-processing control can only do data-versus-memory math. It has no way to hold a trace's intra-trace operation settings: the two operand traces, whether each operand comes from data or memory, the math operation, and whether the feature is on. Callers that expect an intra-trace op interface on a trace's math control therefore have nothing to work with. The control should carry these settings with sensible defaults and tell listeners, with the new value, whenever a setting really changes. Then UI and remote layers can stay in sync without polling.

Today TraceMathOperation derives from PostProcessingControlBase and implements ITraceMathOperations. It runs after data-before-memory-math is captured and before graph type conversion. Its work is applying the data/memory operation point by point, where data[i] is combined with memoryInOutBuf[i] from StartProcessIndex up to stop. It stores no intra-trace state. The feature I need is a second kind of math: Operand1 (op) Operand2, where each operand names a trace (MTEnum.TraceEnum) and picks data or memory (IntraTraceDataUsageTypeEnum). Consumers probably reach this through an IIntraTraceOp interface, so the cleanest way is for this class to implement that interface itself. The other option is a separate object hanging off the trace. Keeping it here means the settings live with the other trace-math state, serialize with it, and can use ChanNum and ActionClass.AppName for event arguments.

For state I add plain backing fields with defaults. Operand1 defaults to Tr1 and Operand2 to Tr2, both operands use Data, the operation is Divide, and the feature starts off. A ratio of two traces is the natural starting point, and off-by-default means nothing changes for existing setups. CalculationToUse defaults to Formatted. I also add TheWholeSweepNeeded. The class is [Serializable], so these fields persist. The event fields are marked [field: NonSerialized] so subscribers never end up in a saved state. The operationListIsChanged flag is transient too, so it is NonSerialized.

Each observable setting gets its own event, typed EventHandler<ThreeParamEventArgs<T>>. The value, channel number and app name travel together, which matches what I expect listeners on other trace settings to use. That is probably what the interface asks for, but I should confirm it when I check the interface members. A small generic Raise helper skips the call when the handler is null and builds the args, so the six setters don't repeat the same lines. Each setter compares against the current value first and only stores and raises on a real change. Writing the same value again stays quiet, which avoids echo loops between the UI and remote layers. CalculationToUse and TheWholeSweepNeeded are plain get/set without events, since nothing needs to react to them live. OperationListChanged(bool) just records whether the equation editor rebuilt its operation list.

Edge cases are limited. Operand1 and Operand2 may legally name the same trace, so I don't block that. Null handlers are covered by the helper. After deserialization the events are null again and the transient flag is false, which is harmless because Raise checks for null. The Apply loop is unchanged; this work only adds the settings and their notifications. Actually evaluating the intra-trace op in the data path is a separate step. I should also check whether an existing Apply overload or MathOperationEnum covers the operations the intra-trace op will need.

Outside this file, I need to confirm that IIntraTraceOp's members match these signatures. Anything that builds or looks up the trace math control and casts it to IIntraTraceOp should now find this class.

Tests should pin down the defaults (Tr1, Tr2, Data, Data, Divide, off, Formatted). Each of the six evented properties should raise exactly once, carrying the new value and the control's channel, when it changes. Setting the same value again must raise nothing. Properties must keep their values through serialization, and no subscribers may survive it.